Reading optional fields from a JSON object with the cloud helpers always requires a default value. Most callers want an empty string for a missing text field and false for a missing flag. They should be able to omit the default so cloud calls read shorter and match the dictionary helpers.

Right now StringField and BoolField take a required defaultValue. StringField returns the value only when the key holds a JSON string. Anything else, such as a number or a JSON null, gives the default. BoolField counts only a true JSON boolean, so "true" as text or 1 falls back to the default. Callers therefore write "" or false over and over. The new cloud IDictionaryExtensions already treat a missing key as "" or 0, so JSON field reads should follow the same pattern. I'll make the parameter optional, with "" for strings and false for bools, rather than adding separate overloads. That keeps every existing three-argument call compiling and behaving the same.

One thing to watch: optional-parameter defaults are baked in at each call site. Changing them later would not reach already-compiled callers, so "" and false need to be final. Tests should cover four cases. A missing key with no default gives "" and false. A number under a string key gives "". A text "true" under a bool key gives false. An explicit default still wins when one is passed.